The NucleicAcid module needs a cleanup pass with no change in behaviour. It has a needless temporary variable, an abbreviated parameter name in OnNavigatedFrom, and other loose ends. Misleading names and dead locals make the code harder to read and review.

In this file, the loop that builds tempSampleSpectralDataList casts each item with "as ContaminationSpectralData" into a local, dbItem, and then adds that local. The local adds nothing: a failed cast still gives null, and the comment above already says the plot update treats null as no selection. I can pass the cast result straight to Add and behaviour stays the same. OnNavigatedFrom names its parameter navigationCont. The conventional name is navigationContext, so I rename it. The body is empty, so nothing else references the parameter.

The same tidy-up touches neighbouring files. There are two typos in the shift-key comment. A handler is misnamed SetDecon when it sets Species. A navigation callback assigns nr.Error and nr.Result to locals and never uses them. None of this alters runtime behaviour, so existing tests should still pass. It is probably worth checking that non-matching items still come through as null entries in the list.